The network tree window always shows hard-coded mock data, whatever the network actually holds. After a user stops a discovery that found nodes, the window should show the real topology of that scan. It should be rooted at the connected node, and each entry should carry that node's serial, MAC and Bluetooth address.

At present, stopping discovery cancels the scan and calls NodeManager.StopScan. If Nodes is not empty, it builds rootNode from networkTopology.GetNetworkTree and rebootRoot from GetRebootTree, re-rooted at ConnectedNodeId. Nothing consumes these trees for display. The window sets its DataContext in code to NetworkTreeWindowViewModelMock, so the TreeView never reflects a scan.

I want the window's view model to be a single instance registered in SimpleIoc and exposed by the locator as NetworkTree, so the XAML can bind to it. The stop handler can then push rebootRoot and the discovered nodes to that same instance via ServiceLocator.Current. I choose the re-rooted tree over rootNode because the user is oriented from the node they are connected to. The view model fills in node details by matching on IpAddress. A tree node with no matching discovered node keeps only its Id. When nothing was discovered, the tree is left as it was.

The window's constructor must stop assigning the mock, and the XAML DataContext still needs checking. A test should confirm that the window model receives the connected-node-rooted tree and that matched details appear.